The rectangle transform on the chart-math object is named `sx`. The name says nothing about what it does, so every call site that turns an element's update rectangle into canvas coordinates before invalidating is hard to read. The method should carry a descriptive name, and all callers across the visualisation elements should use that name. No behaviour should change.

In this file, two places build a rectangle and pass it to `Data.GlobalData.ChartMath.sx` before calling `Canvas.Invalidate`. The first is the update rectangle derived from `bounds`, which `fjy` adjusts by -2 and which is later intersected with `clipRect` when `hasClip` is set. The second is `calendarRect`, handled between the `CloneSummary` save and restore of the calendar clip. Nothing in these paths hints at what `sx` does except the variable names, such as `transformedRect`, `transformedCalendarRect` and `scaledRect` elsewhere. Those names suggest it transforms a rectangle in place. I am renaming it to `TransformRect` and leaving its behaviour as it is. I am not adding a wrapper beside the old name, because keeping both would leave the cryptic one in use.

A rename only works if every caller moves at once. The same call appears in many element classes: date/time elements, win controls, tab control, combo box and others. I need to search the whole project for `.sx(`. Some callers go through `this.Data` and some do a `( VisuRectangle)` cast, and those are easy to miss. I also need to check whether any interface or override declares `sx`. The argument order, the in-place use of the rectangle and the surrounding clip handling stay the same. A clean build is the main check. Beyond that, existing invalidation or redraw tests should still pass with identical update regions.